Font grouping and the list of unknown-format files still compare the font format against the old `FormatFont.UNKNOWN` value. The font models now store the format as an int from the shared `FONTFORMAT` set, where NONE means unknown. Unknown-format files should still be left out of grouping and still be reported as unknown.

Today, the grouping loop adds a `SingleFont` for every `fontMetaData` whose `FontInfo.Format` differs from `FormatFont.UNKNOWN`. The unknown-file lookup collects the `FilePath` of each entry in `AllFontMetaData` whose format equals that value. `FontInfo.Format` is now an int in the shared model. The font reader writes `(int)FONTFORMAT` into it, with `FONTFORMAT_NONE` for anything it cannot classify. So the old comparison no longer matches the type or the meaning.

I could convert the int back into some local enum. That would mean keeping two format vocabularies, so instead I compare directly against `(int)FONTFORMAT.FONTFORMAT_NONE`, which is the value the reader writes. The two checks must stay exact complements, so that every font ends up either grouped or listed as unknown.

Placeholders built from saved records never set a format. They probably default to 0, which is NONE. Whether that matters for grouping still needs a look. The `using static` of Defines probably also has to come in.

A test should feed in OTF, TTF, TTC and NONE entries and check that grouping and the unknown list split them cleanly.